Some test files still compute maxima, minima and distances through engine helpers: `Mathf.Max`/`Mathf.Min` and vector subtraction followed by `.magnitude`. The tests should express these values only through plain .NET math and `Vector3.Distance`, so they depend on fewer engine helpers. Every assertion must check exactly what it checks today.

In this test class, `Height` subtracts `motherEarth.position` from the foe's position and takes `.magnitude`. The jump test tracks the peak with `Mathf.Max`. Other test classes do the same kinds of things: friend, behaviour and quest tests use `Mathf.Min`/`Mathf.Max` and `(a - b).magnitude`. The goal is to stop leaning on those helpers. I infer that's probably so the tests rely on a smaller engine surface, and I still need to confirm why those helpers are being dropped. I'm switching to `System.Math.Max`/`Min`, which have float overloads and return float, and to `Vector3.Distance`, which gives the same value as the magnitude of the difference.

One edge case is NaN. `System.Math.Max` propagates NaN, while a plain comparison-based max might not. Positions here should never be NaN, so the results match. The 13.8 offset in `Height`, the 2-second limit, and the 0.5 threshold all stay the same. Because all existing assertions are unchanged, their continuing to pass is the check that the behaviour hasn't shifted. I'll also search the remaining test files for other uses of these helpers.